Several view models carry hand-written properties, each with a backing field and a change notification, where nothing appears to listen for the notification. The stand-alone paired view model's download result and destination folder are two of these. The boilerplate hides which properties the UI really watches and makes the classes harder to maintain. These properties should be plain values, with no change in visible behaviour.

In StandAlonePairedViewModel, IsDownloadSuccess and DesFolderPath each have a private field (m_isDownloadSuccess, m_desFolderPath) and a setter that calls OnPropertyChanged. Those events only help if a binding observes the properties. As far as I can tell, the values are set during the snapshot work and read back in code, so the notifications probably do nothing. I'm turning both into auto-properties rather than deleting them, because callers still read and write them. The class still derives from ViewModelBase and keeps m_uiContext and DoWork, so its other notifications are unaffected.

The risk is a XAML binding or a PropertyChanged handler that does depend on either name. It would silently stop updating. Before I commit, I need to search the views and code-behind for IsDownloadSuccess and DesFolderPath. The same cleanup is going into the share toolbar view model and the monitor and application info classes, so those need the same check. A test should confirm that after DoWork the two properties still hold the expected success flag and folder path.